In the kampf2 intro scene, several effects are missing the behaviour the game expects. The scattered explosions are a bare placeholder: no sound, no animation, no delayed smoke, no flying fragment. The mega explosion never fades its rim glow. The hyper-jump sound has no volume damping. The hyper-jump flash stays on indefinitely. The intro should build these effects the way the game's scripts expect them, so the intro plays correctly.

Right now the intro builds explosionTemplate by hand: a prefab of an empty "explosion" object that only gets Ast_destroyThisTimed with 1.5 s. Meanwhile the shared Explosion(name) helper already adds AudioSource, the same timed destroy, SM_animSpeedRandomizer and an "explode" Animation. I'm also extending that helper to enable a hidden "smoke" child after 0.5 s through EnableTimed, and to add a "fragment" child moved by Ast_moveThisAdvanced with random X/Z force. It also wraps the result in Prefab only after adding the children, so the children are part of the template. So the intro should just call Explosion("explosion") rather than duplicate a weaker version. megaExplosion already self-destructs after 3 s but has nothing to fade. It needs a MeshRenderer so SM_TransRimShaderFader has a material whose _AllPower it can lower. hyperJumpSound gets AudioSourceVolumeAdjust with damping 2, and hyperJumpEffect1 gets DisableTimed with disabletime 1 so it switches itself off after it is activated.

Other call sites of Explosion now receive a prefab with children. updateEffect no longer fits that shape and is built separately. Tests should pin the behaviour down in the intro. At least five explosion clones should appear, with smoke active shortly after. The clones should be gone after about 1.5 s, and megaExplosion should be destroyed after 3 s. hyperJumpEffect1 should go inactive about a second after showing. The fader should lower _AllPower between frames.